Some play tests fail now and then for no reason in the code under test. A staff tap can randomly try a failure, which breaks the checks on earnings, the balloon and the tap sound. The spawn test can also fail when all spawns happen to pick the same entry. The stage music test also reaches later stages by starting the app twice, and that setup is copied across test classes along with small helpers such as the sound-playing check. These tests should give the same result on every run, and they should share one way to put a player on a given stage.

Today the tap test in PlayTests goes to Main and taps a walking staff member. It then asserts that the staff is working, the balloon shows, StaffTouch plays, and PP and sales rise. The tap also rolls against the constants' fail-enter percentage, so on some draws it tries a failure and the asserts no longer hold. StageFlowTests already has a FailOdds disposable that sets _StaffFailEnterPercentage (and optionally the staff percentages) and puts them back afterwards. I'm moving it onto GameRun and wrapping the tap theory in GameRun.FailOdds(0). It goes outside the run's using block, so the odds are restored only after the run is disposed.

The spawn test asserts that the three spawns did not all use the same entry. That is a property of random draws, not of the code, and three picks can coincide, so I'm dropping that one assertion. The checks that each start is one of the entries and that the staff move away stay.

The music theory currently calls AtMain, calls NextStage `cleared` times, saves, starts again, waits for Main and waits 5 seconds. That means a second full boot, and it is the same dance as StageFlowTests.AtStage. GameRun.AtMain now takes a stage and advances the player with `while (Stage < stage) NextStage()` before the first save and start. So the theory should pass the stage itself, not a count of cleared stages. Old 0, 2, 4 and 6 cleared become stages 1, 3, 5 and 7. This assumes a fresh player starts on stage 1, which AtStage's loop from 1 also implied, though the mapping to Stage1_2, Stage3_4, Stage5 and Stage6 is worth one more look. The default stage of 1 keeps every other caller of AtMain unchanged.

The local Playing helper goes away in favour of GameRun.Playing. The same goes for the copies in StageFlowTests and MiscTests, along with their Text, TextOf and AtStage helpers. The tests should pin down that the tap outcome no longer depends on the random draw, and that each stage enters Main with its music playing after one start.